The DHDataPager control overrides its own data context in its constructor. As a result, any binding a hosting page sets on the pager resolves against the pager itself instead of the page's data. Page-level bindings should work normally while the pager's template keeps working.

Today the constructor sets `this.DataContext = this` so that the template's bindings to NextCommand, PreviousCommand, FirstCommand and the paging properties find the control. That assignment also replaces whatever data context the pager would inherit. A page that writes a binding on the pager element, for example to a page-size or current-page value in its view model, silently binds to the pager instead and fails. What I want is for the control's own context to stay inherited while only the template content sees the control.

So I'll drop the constructor assignment. In OnApplyTemplate I'll take the first visual child, the template root, and set its DataContext to `this` when it is a FrameworkElement. I guard it with GetChildrenCount and a FrameworkElement type check so an empty or non-FrameworkElement root is skipped rather than throwing. Switching the template bindings to TemplateBinding would be an alternative, but it would mean editing the theme XAML. That markup probably still needs a look anyway. A test should check both sides: a binding set on the pager from the page resolves against the page's data, and the template's command buttons still drive paging.